The length unit list stops at the common imperial units, so surveying measures such as links, chains and furlongs cannot be parsed, converted or shown. Text like "3 chains" or "2 furlongs" fails to resolve, and callers cannot convert to or from these units. I want all three supported like the other imperial units: parsed from their symbols or names, converted exactly, and displayed with a symbol and a localized name. Callers should also be able to use `LengthUnit.Feet` and `LengthUnit.Miles`. The light-year's localized display name should resolve correctly too.

Each member of the `LengthUnit` enum carries two attributes. `LengthUnitTypeAttribute` classifies the member as Imperial, Constants, Obsolete and so on. `LengthUnitAttribute` holds the metres-per-unit factor, a display symbol, a parsing regex and a resource key for the localized name. The imperial group covers inch, foot, yard, mile and league. The list ends with the constants, and `PlanckLength` is the last member. Nothing covers the surveyor's chain or the units derived from it, so the regex-based parsing cannot recognise them and there is no factor to convert with.

I am adding three members, and I am appending them after `PlanckLength` rather than slotting them next to `Yard` and `Mile`. Inserting them inside the imperial block would shift the implicit integer values of every member after it. If any value is stored or serialised as a number, that would quietly change its meaning. Appending keeps the existing ordinals as they are. It does mean the enum is no longer grouped by family, but the type attribute already carries that grouping.

I derive the factors from the same inch base that the other imperial entries use. A chain is 66 × 12 × 0.0254 m. A link is a hundredth of a chain. A furlong is 660 × 12 × 0.0254 m, which is ten chains. Writing them this way keeps the ratios exact, without rounding noise from a hand-typed decimal. The symbols are "li", "ch" and "fur". Each regex follows the existing pattern: an optional signed number with an exponent, then the symbol or the full name with an optional plural, optionally in brackets. The new short tokens could overlap with other units' patterns. "li" and "ch" are very short, so I still need to check how the parser picks between candidates.

The other part is naming. Callers should write `LengthUnit.Feet` and `LengthUnit.Miles`, so I am renaming `Foot` and `Mile`. The new members are `Links`, `Chain` and `Furlongs`. The renames keep the same positions, so their underlying values do not change, but every source reference to `Foot` or `Mile` breaks. I need to search the project for `LengthUnit.Foot` and `LengthUnit.Mile`, including any switch statements, region-based defaults and serialised names, and update them. I am also changing the light-year's resource key from "Length_LightYear" to "Length_Lightyear". That only helps if the resource file uses that exact spelling, so I need to check it. The resource entries "Length_Link", "Length_Chain" and "Length_Furlong" probably need adding as well, or the display names will fail to resolve.

Every new unit is tagged as plain Imperial. So `IsImperial()` and any filter by unit type should include them automatically, assuming those helpers read the attribute rather than a hard-coded list. That is worth checking in the extension methods.

Tests should pin down the facts that would catch a wrong factor or a broken rename:
- one foot converts to 0.3048 m through `LengthUnit.Feet`;
- one furlong converts to 10 chains;
- one chain converts to 100 links;
- `LengthUnit.Miles` still reports as imperial;
- the existing metric parsing and formatting, such as "2.5 km" and "25 cm", still work.

Parsing "3 ch" or "2 furlongs" end to end would also be useful. That would confirm the new regexes are actually used by `TryParse`.